In the Katana header parsing, the local variable that holds the environment block from the response header is called `device`. The nearby comment says device settings come from both the Environment and the Laser, so the name suggests a wider scope than the variable has. Readers can easily confuse it with the laser data or with some general device object. I would like the variable renamed to match what it actually holds. This is a readability fix for maintainers, so the data entries produced must stay exactly the same.

The method reads `header?.environment` into a local typed `Environment` but named `device`. It also pulls out `dataEntries` and `laser` from the same header. Further down, a block guarded by a null check on that local adds the environment readings to `dataCollection`. These are the spectrometer temperature, the optional internal spectrometer temperature (added only when `spectrometerInternalTemperatureSpecified` is true), the upward temperature, the ambient laser center and edge temperatures, the TEC temperature and the TEC current. Every one is tagged with a `KATANA_ENVIRONMENT_*` id. The comment above says device settings come from the Environment and the Laser, so calling just one of those sources `device` is misleading. It sits right next to a variable that is properly named `laser`.

The fix is a pure rename of the local to `environment`. That matches its type and the `KATANA_ENVIRONMENT_*` ids it feeds. Every use inside the method has to follow: the null check, the optional-field check, and each property read. A local named `environment` with type `Environment` compiles fine in C#, because the compiler resolves the member access and the type by context. I could choose something like `env` or `environmentInfo`, but the full name is clearer and fits the `laser` convention next to it. I'm keeping the comment about device settings as it is, since it describes where the data comes from, not the variable.

A few things must not change. The null check on the environment stays, and the whole block is still skipped when there is no environment. The internal temperature is still gated on its specified flag, and the other values are still added unconditionally. Each value still goes to the same `DataEntryId` in the same order. The variable is local, so nothing outside the method refers to it. I should still check the rest of the method for any later use of `device` that would break the build.

No new test is strictly needed, because behaviour is identical. An existing or new test that parses a sample response should still pin down the output. It should check that all six always-present environment entries appear. It should check that the internal temperature entry appears only when its flag is set. And it should check that a missing environment block produces none of them.